The tile viewer no longer matches the tile code around it. It still prepares its WebView with the old options, so the full-size viewer may not get the behaviour a standalone, non-tile page should have. It picks failure wording by checking for notebook pins, when the distinct wording should go to image pins, as the picture cache already does. Callers also have to pass a status even when they have none. It should line up again.

Right now `TileViewer` calls `TileWeb.PrepareAsync(wv, dark, scrollbars: true)`. That call no longer seems to fit how web content is prepared, which probably now asks whether the page talks back and whether it sits inside a tile. The viewer is a full page that posts through its `WebMessage` event, so I'll pass `talks: true, inTile: false`. The catch block sets `notebook = _pin.Kind == TileKind.Notebook` and hands that to `TileFiles.FailureText`. The picture cache already passes `pin.Kind == TileKind.Image`, so the viewer should test for image pins too. That way one file gets the same wording in a cell and in the viewer. I'll rename the local to `image` and update the comment so it describes the real distinction. I also want to check that `FailureText`'s second parameter really means "is image" now.

The constructor's `status` becomes `string? status = null`, so callers with no status can leave it out. Anything in the body that reads `status` must then handle null, and I still need to check that. The `IxdaZo.Features.Media` using no longer does anything here, so it goes. The retry path stays as it is: clear the body, then `LoadAsync(true)`, and `CloseWeb` still runs first so the retry builds a new WebView. A test should check that a failed image pin gets the image wording and a failed non-image pin gets the general wording. It should also check that the viewer's WebView is prepared as a talking page that is not in a tile.